The Deserialize overrides in the GameConditionClient formatters, and in the other generated MemoryPack formatters, no longer match the base formatter's signature. Their `value` parameter is missing the `scoped` modifier, so the overrides do not line up with the abstract method. They need to compile against the current MemoryPack library.

Right now both formatters in this file, Beyond_Gameplay_GameConditionClientFormatter and the formatter for Beyond_Gameplay_GameConditionClientForMemoryPack, override Deserialize with a plain `ref` value parameter. The MemoryPackFormatter base probably declares that parameter as `scoped ref`. When an override's ref-safety annotations differ from the base's, the compiler reports a mismatch, so these overrides fail to build. The method bodies are empty here and don't touch `value`, so adding the modifier changes only the signature. Nothing at runtime behaves differently.

I'm adding `scoped` to the parameter and not dropping the override or changing the base, because the base belongs to the library. The same fix is needed in every generated formatter, including the generic PureGetter and ListFindItemIndex variants and the ones with nullable `?` parameters. Each of those needs the same single-keyword edit. A build of the whole project is the real test. It should compile with no override-mismatch errors, and a round-trip deserialize of an existing stream should still give the same results.